Two reports have no working, checked path today: direct sales by salesman and the Digemid price list. The direct-sales report should list the company's own sales (not the distributors' sell-out) for a date range, one line per customer under each salesman. Each line gives the value of sale per month, with credit notes subtracted, plus a total. The Digemid list should give, for each article with a Digemid code, the price it was last sold at. The user chooses the value of sale or the price with tax. Both must give the right figures on the demo data.

The direct-sales report needs a screen that calls BOCLogica.USP_REPORTE_VENTA_DIRECTA_X_VENDEDOR. It passes the company, both dates as yyyymmdd, the salesman's id only when his box is ticked, an empty extra filter, and the order (1 by customer code, 2 by name). Its rows fill thirteen month columns that start at the first date's month. The Digemid list goes through USP_REPORTE_LISTA_PRECIOS_DIGEMID, which takes a range, what looks like a currency code, and a final mode argument. I still need to look at how both procedures handle the demo data, especially credit notes and the tax mode, before I trust them.

I want the tests to call BOCLogica with the same arguments the forms send, rather than query the tables directly. That way they check the path a user actually takes. For salesman 1 over November–December 2026, I expect a single row: VENDEDOR LIMA with COMERCIAL LOS ANDES S.A.C. November should be 1000. December should be 2450, which is probably the 2500 December sale that the ledger test sees on account 70, less the December credit note. The third month column must read 0, not null, and its period name must be empty. The total is 3450 and the first two names are NOV-2026 and DIC-2026. These points cover the edges I worry about: months with no sales, and the credit note lowering the month instead of forming its own line.

For Digemid, I check ART-0001, whose code is 12345 and which was sold at 100 plus IGV. Mode 1 should give 100 and mode 2 should give 118. Each must return exactly one row, which also shows that articles without a Digemid code stay out. These tests sit with the other reporting tests on the shared demo period. They only read data, so they need no cleanup.